When the post-install work in the external setup throws, the exception is logged, but the process still exits with the success code. Any installer or script that calls it believes the post-install step completed when it did not. The exit code should report a post-install failure whenever that step failed, while keeping the reseller WMI namespace handling that follows.

Right now the main post-install try block catches any exception, sends it to EvleviaLogger.Instance.Error, and then runs the finally block. After that the method checks for the reseller id file and returns ExitCode.Success in both cases: when the file is missing and at the very end. So a thrown exception is never seen in the exit code. I don't want to return early from the catch. The finally block and the reseller namespace registration should still run, because the namespace step does not depend on the earlier failure. Instead I'll set a local flag inside the catch and carry it down to the two return points that now report success.

Both of those returns should give ExitCode.PostInstallFail when the flag is set. The path where CreateResellerWmiNamespace fails already has its own return, and I'll leave it alone. I should also update the comment on the missing-file branch so it no longer says the pass "counts as a success". A test should force an exception in the post-install block and confirm that PostInstallFail comes back both with and without the reseller file present. It should also confirm that Success still comes back when nothing throws.